The SQL Server dialect emits column types that SQL Server rejects or gets wrong. Strings and byte arrays come out as nvarchar[50] or varbinary[max] with square brackets, which SQL Server reads as identifiers, not type sizes. Int64 columns map to int, so large values would overflow. CREATE TABLE statements for SQL Server should use nvarchar(n), nvarchar(max), varbinary(n) and varbinary(max), and should map long to bigint, so the generated schema runs as written.

In the SQL branch of the Schema method, the first test checks Int32 and Int64 twice each and returns "int" for all of them. The bigint test checks UInt64 twice and UInt32 once and never Int64. It looks like someone meant to list signed types in one test and unsigned in the other and mixed them up. I'll reduce the int case to Int32 alone and put Int64 into the bigint case next to UInt32 and UInt64. UInt32 still needs bigint because its range goes past int. The string, char-like and byte[] paths build sizes with square brackets, probably copied from bracketed identifier quoting. I'll switch them to parentheses. The rules stay as they are: Length 0 falls through to null, -1 gives max, anything else is the size. I'll also fix the example in the comment.

Other pieces have to change with this. The create-table builder should write IDENTITY and not AUTOINCREMENT for SQL Server Int32 keys. The index builder has to skip properties that have only an Index attribute and no Column. Schema lookup should use the member itself, so non-public properties are found. The dialect tests need the parenthesised expectations. A Tag fixture should pin the full SQL Server CREATE TABLE text, with Id int PRIMARY KEY IDENTITY, Text nvarchar(20) NOT NULL and Uses bigint NOT NULL, and should check that a property with only an Index attribute produces no index.